In the cash lobby list view, tapping the Blinds column header to sort the tables orders them by maximum buy-in instead of by blinds. Players expect the header to sort by the stakes it names, so the order they get looks wrong. Ascending and descending sorting on that header should use the table's blinds.

The Blinds header handler toggles isBlindsAscDscClicked. On one branch it rebinds GameTableList.ItemsSource to ObjLobbyTables.RingGameTables in ascending order. On the other it uses descending order. Both branches use Convert.ToDouble(x.Max_Limit) as the key. In RingGameTable, Max_Limit is the maximum buy-in and Blinds is the big blind, so the key is the wrong field. The fix is to key both the OrderBy and OrderByDescending calls on Blinds. Both branches keep the rest of their logic: clearing ItemsSource first, binding a sorted copy, and leaving the grid's source alone. Blinds is already a double, so Convert.ToDouble isn't needed. Keeping it does no harm and matches the surrounding code.

The RalriBex.ViewModels.Profile using isn't needed here any more, so I'll drop it. A test should load tables whose blind order differs from their Max_Limit order. It should tap the Blinds header twice and check that GameTableList lists the table names ascending, then descending, by blinds. It should also check that the grid's source is unchanged.